When the pending-work file exists but is empty, the code that reads its first line throws. This happens because the read returns null before any check on it. An empty file should be handled gracefully: the message is left empty and the local station name is used.

Two places read a line from the pending-work file and then call linha.Contains("|") right away. The line has the form "message|station". Without '|', the whole line becomes msgEmProcesso, and estacaoModalPendencia falls back to Login.PontoDeAcesso.nome_ponto_de_acesso. An empty file makes ReadLine return null, so Contains throws a NullReferenceException. The comment in the first method even records this as the current behaviour.

The smallest fix is to test linha != null before calling Contains, in both methods. I could default linha to an empty string instead. But msgEmProcesso is probably initialised from linha, as it is in the second method, so in that case it would become "" rather than null. Downstream code might treat those differently, so I'm keeping null and only guarding the check. With the guard, a null line skips the split and keeps the local station name. I'll update the first comment to say an empty file leaves the message empty. A test should cover an empty file: no exception, and the local station name is used. It should also check that "msg|station" still splits correctly.